Searching the visualizer tree currently hides every top-level node that doesn't match the search text. That loses the surrounding context. Searching should instead leave every node visible and jump to the first top-level node whose text contains the search term, ignoring case.

Right now SearchData walks tree.Nodes and sets each node's Visible flag. A node stays visible if the text is empty or if NodeText(node) contains the text, using OrdinalIgnoreCase. So a search works as a filter, and the user has to clear the search box to see the rest of the tree again. What's wanted is navigation instead: keep the tree intact and move the selection to the first matching top-level node, then stop looking.

I'll return early when the tree is null or the text is null or empty, since there's nothing to select. With selection instead of hiding, an empty search no longer has to make everything visible again. The catch is that nodes already hidden by an earlier filtering call would stay hidden, so I should probably check whether anything else sets Visible on these nodes. The case-insensitive contains test stays the same, and only top-level nodes are searched. Tests should pin down three things: the first match wins when several match, nothing changes when nothing matches, and an empty string leaves the current selection alone.